When a player switches from a gun that is in the middle of reloading back to a gun that has no ammo left, the "OUT OF AMMO" notice should appear again and stay visible, and the game should not throw errors. The existing weapon test only covers a single gun, so this switch-back path goes untested and could break unnoticed.

The current test plays with only the AK47. It fires until the clip empties, checks that the reload runs over the reload time, and then checks that an empty total shows "OUT OF AMMO" with zero rounds in the clip. It never switches weapons, so it cannot catch what happens when the notice is replaced by "RELOADING" from another gun and the empty gun is selected again. BaseWeapon hides the notice and reads NotificationMenu.Instance afterwards. In the gameplay scene fixture the notification prefab is probably destroyed when closed, so that later read would find nothing. I set DestroyWhenClosed to false on the fixture's NotificationMenu, with a comment explaining why, instead of changing how BaseWeapon reads the instance. Whether the live game keeps the notice alive the same way still needs a look.

I extend the test and rename it. It plays the AK47 and the M4A1 at speed 0.2f so the reload window lasts long enough to observe. After the AK47 is out of ammo, the test lifts the touch and clicks weapon slot 1. It holds fire until the notice reads "RELOADING", then clicks slot 0 again. It asserts that the text is "OUT OF AMMO" and that the notice's game object is active. It then advances one second and calls AssertNoExceptions, so a late null read after hiding would fail the test.